The error-report helper in DalveVan.UI.Common has redundant code that reads as if it does something it does not. The string building for the report header carries null-coalescing fallbacks that can never apply, and a boolean is compared to true. Tidy these so the code says plainly what it does, with no change to the report text or to when errors are posted.

In the method that builds the report, each header line is written as a label plus a value with `?? ""` at the end, for example "IP:" + IPAddress.GetLocalIP() ?? "". Because + binds tighter than ??, this is ("IP:" + value) ?? "". A string concatenation never yields null, so the fallback never runs. It looks like protection against a null version, IP, shop name or terminal ID, but C# concatenation already treats a null operand as empty. I could add parentheses so the ?? applies to the value, but that only repeats what concatenation already does. Dropping the operator is the honest fix, and the output stays the same: a null value still gives just the label on its line. In the retry block, `if (result == true)` on a plain bool becomes `if (result)`.

This fits the same kind of redundancy cleanup being done in nearby code. A test should check that the report text stays the same, including labels followed by nothing when a setting or lookup returns null, and that the error is still posted only when CheckUrlIsEnable returns true.